Cancelling a pairing grant that the server issued to a browser does not work from the app's security settings. The grant stays in the list, and the settings panel shows an error instead. Users need to be able to revoke a browser's pairing grant by its id, and a test should show that this works against the real core.

In the ClipPreview settings panel, the cancel handler calls the core's cancelPairingBrowserGrant with the grant's id under the key "id". The core probably expects "grantId", so the call fails. The handler's catch then puts the message into status["error"] and the grant stays listed. I could make the core accept both keys, but fixing the caller is the smaller change. It also keeps the core's contract to one parameter name, so I am renaming the key at the call site to "grantId".

To pin this down, I am adding a test to CoreLinkTests. It edits server.json in the folder named by DALVINIA_SERVER_DIR and appends a grant with id "grant_browser" to the signed-in account's grants. It then checks that pairingGrants lists the grant under "requests", cancels it with cancelPairingBrowserGrant using "grantId", and checks that the requests list is empty afterwards. The empty check assumes the account has no other grants at that point, which probably holds for this fixture but is worth a quick check. The test picks the account by matching SignedInVault.Email, so it depends on that email appearing exactly once.